When a "Models" folder is picked, the code that also adds the matching bin\Debug and bin\Release model folders trims trailing separators off the selected path twice, in two separate places. I want it trimmed once so the check and the parent lookup share one value. Behaviour should stay exactly the same.

Right now the block that adds the Debug and Release candidates calls selectedDirectory.TrimEnd with both separator characters inside the Path.GetFileName comparison against "Models". It then does the same again inside Path.GetDirectoryName to find the parent. The two expressions are identical, so I compute the trimmed value once as a local and use it in both places. That keeps the name check and the parent lookup working on the same string. Nothing else in the block needs to change.

The catch is that the local is computed before the IsNullOrWhiteSpace guard, so a null selectedDirectory must not throw. I use a null-conditional TrimEnd and fall back to string.Empty. The guard still tests selectedDirectory itself, so null or blank input skips the block as it does now.

A test should pin down two cases. A path with a trailing slash such as C:\Work\Models\ should still give C:\Work\bin\Debug\Models and C:\Work\bin\Release\Models. A null selection should add nothing and not throw.